Several local names in the order and yarn lookup code are misleading or misspelled. One is `bfCadilac`, and another is `drSetUited`. Related files also have `setSoruce` and decimals prefixed with `str`. Readers cannot easily tell what these variables hold. They should get clear, accurate names, and behaviour must not change in any way.

In this method the `BaseFunction` instance built from `AB50AV95Data` is called `bfCadilac`. That name says nothing about its role. It is just the helper that carries `proxy` and `OracleDB` for the queries. The LINQ result that checks whether `setUI.Tables["GAAUF"]` already holds rows for the current `ZUAUFNUM` is called `drSetUited`. That is unclear and hides its purpose, which is the duplicate guard before `setUI.Merge(dsSource)`. I'll rename them to `bfWorker` and `drInSetUI`. These are local renames, so a rename is enough. Restructuring the guard, for example with `Any()` instead of `Count() == 0`, would change more than a naming cleanup needs.

The same cleanup applies elsewhere. `FillInExcelData` has the parameter typo `setSoruce`, which becomes `setSource`. The yarn-info code holds decimals named `strFQuantityorig` and `strFmatorder`, and they become `fQuantityorig` and `fMatorder` to match `fqQuantity` and `fuQuantity`. I need to update every use within each scope. A named-argument caller of `FillInExcelData` may exist and would break, so that still needs a look. No tests should change. The build succeeding and the same Excel output are the check.